The reservation screen's selection handlers still cast the selected row with "as LG_CLIENTS_VIEW" or "as LG_ITEMS_VIEW" before storing it on the reservation form. The row is already of the right type, so these casts are just noise and would hide a type mismatch. The handlers should assign the selected row directly, with no change in behaviour.

Each handler fetches the selected row, returns early when it is null, and otherwise assigns it to a property on clientReservationForm. Those properties are CurrClientBarcodeRev, CurrItem, CurrClientFind, CurrClientRev and CurrClientItemRev, and each assignment goes through an "as" cast. Since the selection classes now expose typed results, in the same way ShowSingleSelect returns LG_CLIENTS_VIEW and selectionListForm no longer needs casting to LabelOrdersClientSelectionForm, row is probably already declared as the view type. In that case the cast does nothing. It also carries a risk: if the declared type ever drifted, "as" would quietly produce null rather than a compile error. The fix is to assign row directly, which keeps the existing null check meaningful.

I need to confirm that each row variable really is declared as LG_CLIENTS_VIEW or LG_ITEMS_VIEW, and that the form properties have matching types. If they do not, removing the cast will fail to compile, and that failure is the useful check. A test should pick a client and an item in each lookup and confirm that the matching property holds that exact instance.